When a system parameter has both a default row and vendor-specific rows, loading its definition returns only the rows for the key's own caller identifier. A vendor's own setting, such as its UserManagementPolicy, is therefore never seen. Callers that choose a value by vendor identifier need those vendor rows returned alongside the default.

Today `LoadDefenition` just returns `GetSystemParametersWithEnvironment` for the key. That query filters on `CallerName` and one `CallerIdentifier`, falling back to the default identifier when none is given. So a row such as ('UserManagementPolicy', '1', 'UpdateRequiredPermissionType', ...) never reaches a caller like `GetUserManagementPolicy(1)`, which probably picks the row that matches its vendor id. I don't want to widen `GetSystemParametersWithEnvironment` itself, because every caller shares it.

Instead, `LoadDefenition` will append a separate data-manager query for the same caller name and parameter key under every other identifier, ordered by identifier. This happens only when the key names a parameter, since a whole-caller load would pull every vendor's rows. It also happens only when the key's own lookup found something, so a vendor row with no default row is still not returned. The `ISystemParametersDataManager` interface gains the method, so the test fakes need stubs. A test should store a default row and a vendor row with different values and check that the vendor's own value wins.